The visible-algae cell in the iOS app shows no data. Its title, the three option labels and images (green/yellow/brown, black, none) keep whatever the layout gives them, and tapping an option does nothing. The cell should show its view model's text and images, and each tap should run the matching command, so users can report which algae they see.

Right now `ApplyBindings` in `VisibleAlgaeTableViewCell` is empty, so nothing connects the outlets to `VisibleAlgaeCellViewModel`. Several other cells (alternate product, treatment plan header, error) have the same gap and are getting bindings in the same pass. Here I build a binding set typed on the cell and `VisibleAlgaeCellViewModel`. Labels bind to their title properties. Each `UIImageView` binds its `Image` to an image-name property through `ImageNameValueConverter.Instance`, because the view model probably exposes names rather than `UIImage`s. Each container binds its tap to its command through `BindTap()`. There are no buttons in these rows, so a tap binding on the whole container row fits better than wrapping each row in a control.

I use the fully qualified view model name in the generic argument, so no new using is needed for that type. I still need to check that the file already has access to `CreateBindingSet`, `BindTap` and the converter. The alternate product and treatment plan header cells add `MvvmCross.Binding.BindingContext` explicitly. A test should confirm that each label and image shows its view model value, and that tapping each container runs the right command and not a neighbour's. The none row's label property is called `NoneLabel`, while the other rows use `...Title`, so that row needs a specific check.